The enum in Slots.Common.Scene.Resources that maps many load-state and option names onto its two base values, No and Yes, has no spelling for "Succeeded". Code or configuration that describes a finished load that way has no matching member and cannot be parsed or named, even though Finished and COMPLETED already exist. "Succeeded" should be accepted and treated like the other finished states, as No.

The enum is a long list of aliases that collapse onto No or Yes. The group for finished or resolved states is Finished, COMPLETED, CompleteFinal and Resolved, and every one of them equals No. Anything that names a completed load as "Succeeded" has no member to land on. So I am adding Succeeded = No beside Finished, in the same row as its closest relatives. Because it is an alias of an existing value, nothing that switches on the underlying value changes. I am not making it an alias of Yes: the finished states all mean "no asynchronous loading needed", and Yes would flip the behaviour for anyone who uses this name.

One edge case needs care. When several members share a value, ToString on No keeps returning whichever name the runtime picks, and adding one more member could in principle change that pick. I still need to check whether anything prints or serializes this enum by name. It is also worth a quick look for code elsewhere that lists these names, such as parsers or config loaders, and probably needs the new name too. A test should check that Enum.Parse of "Succeeded" gives a value equal to No, and that No still formats as it does today.